The code that builds the encrypted UDP tunnel connect message (command 21) has redundant casts and hard-to-read names. I want it tidied for readability. The bytes sent to the agent must stay exactly the same, because the agent parses this fixed layout.

The connect message is written with a BinaryWriter. It has a short command code of 21, a short length of 68, an int for the NAT traversal protocol (20), an int of option flags (0), and then the 56-byte TunnelCryptoKey. The two int fields wrap their literals in an explicit (int) cast before calling IPAddress.HostToNetworkOrder. A plain integer literal is already an int, so overload resolution picks the int overload anyway and the cast is noise. I'm dropping those casts. The (short) casts have to stay: without them the int overload would be chosen, each field would be written as 4 bytes instead of 2, and the 68-byte layout would break.

This is part of a wider readability pass. Elsewhere the RK1/RK2/RK3 registry key variables get descriptive names, and those renames need no behaviour change either. A test should serialize the message and check that its length is still 68 bytes. It should also check that bytes 4 through 11 are the big-endian ints 20 and 0, exactly as before.